Reading a typed setting through the generic settings accessor can pick the wrong TryParse or Parse overload when a type has several, for example the ones that also take a format provider or number styles. The call then fails or falls back to the default. Typed settings should be parsed from their stored string reliably, whatever overloads the type declares.

Right now the generic getter returns strings as they are. For any other T it looks up public static methods on the type named "TryParse" and takes whatever FirstOrDefault hands back. After a successful TryParse it looks up a method named "Parse" the same way. Many common types (numeric types, DateTime, Guid and others) declare several overloads under those names, and the order reflection returns them in is not something I can count on. So the chosen method may expect three or four parameters, or a span, and invoking it with our argument array fails or gives a wrong result. I'll confirm whether that failure is caught or reaches the caller, probably the former since the method seems to return defaults elsewhere.

The fix is to filter on the exact signature, TryParse(string, out T) and Parse(string), by checking the parameter count and types. For the out parameter that means comparing against type.MakeByRefType(). I considered calling GetMethod with an explicit Type[] instead, but that changes the lookup style more than needed. The existing flow stays as it is: a null method still gives the default, and the comment needs to say that the exact signature is now required. A test should cover int, double and DateTime values stored as strings, a malformed value that gives the default, and a type with no such TryParse that also gives the default.